When the app cleans up its Internet Explorer feature-control registry entries, the values are written under the assembly's full display name, not the executable file name, so they never match the real entries. Registry keys opened along the way are also left open. Cleanup should target the running executable's entries and release every key it opens.

Right now DelKeyValue takes appName from Assembly.GetExecutingAssembly().FullName. That is the full display string with version, culture and public key token, not the executable file name. FEATURE_BROWSER_EMULATION and FEATURE_VIEW_SOURCE_EDITOR values are keyed by executable name, so writing 0 under the display string affects nothing. I'll build the name from Process.GetCurrentProcess().ProcessName plus ".exe". ProcessName has no extension, so the suffix is needed. One edge case: a renamed executable or a different host process name changes this value. That is probably still right, because the entries should match whatever exe is actually running. Process needs System.Diagnostics imported, which I still have to check.

The same method reassigns del from one CreateSubKey result to the next without closing the first. The block near the top also leaves software open. I'll close each key right after it is used. A test should confirm that the values appear under the exe name, and a check with a handle inspector should show no leftover open keys.